Across the wall-case calculation code, many methods store a computed value in a local variable only to return it on the next line. This adds noise and draws static-analysis warnings. Tidy these spots so each method returns the expression directly, with results unchanged.

In this file, two methods end by computing a value into a local and then returning it. One is the zero-level computation, which stores `upperWallElement.BottomResultsLevel.Z - deltaH` in `pvZeroLevel`. The other is the safety-factor-style method, which stores `-deltaMoment / globalMomentFromReferenceLevel` in `sf` after the early `return 1`. Neither local is used again, so it adds nothing. The same pattern shows up in the stresses-level copy, soil element copy, effective stress, side-load, resultant-level and seismic coefficient helpers, and I am cleaning those up together.

I keep `ratio`, `h` and `deltaH` as named intermediates because they document the interpolation. Only the final temporary goes. The guard that returns 1 stays as it is. This is a pure refactor: the expressions and the order of evaluation are untouched, so the existing tests should pass without edits, and any test that checks these methods' numeric outputs should still hold.